Particles in the level never show: the particle system's size constant has no value, and nothing lets game code start a particle. Give particles a real drawing size and a way to emit one from a position, velocity, colour and lifetime. If the pool is full, the emit should quietly do nothing.

Today `ParticleSystem` declares `PARTICLE_SIZE` as a static readonly int with no initializer. It therefore stays 0, and the render path, which fills a square of `diam` around each particle, would draw nothing visible. I set it to `FP.toFP(2)`, matching how the bumper and friction constants elsewhere get fixed-point values. The class keeps `m_active` and `m_free` lists so that nothing is allocated during play. Beyond that, there is no public way to start a particle, so callers such as the level, which builds a `ParticleSystem(MAX_PARTICLES)`, cannot emit any.

I am adding `addParticle`, which takes a particle from `allocate()`. It copies `pos` and `vel` with `Vec2.set` rather than keeping the caller's arrays, because callers probably reuse temporary vectors. It then sets `col` and `time_left`. If `allocate()` returns null because the pool is exhausted, the call simply returns: dropping one visual particle is better than throwing or allocating. A test should fill the pool to capacity, check that one more `addParticle` is a no-op, and check that later changes to the passed arrays do not move the particle.